Two report problems need fixing. Solving PIMS when no XSLP log exists yet should still report the whole log written by that solve instead of failing. The tab-separated scenario report's header row also puts "Time" in the wrong place, so it no longer lines up with the data columns beneath it. Both matter because users rely on these reports to read solver output.

After a solve, the report opens the XSLP log with shared read/write access and seeks to xslpLogSize, so only the text this run appended is shown. When no log existed before the solve, that recorded size is probably a negative sentinel. Setting FileStream.Position to a negative value throws, so the report fails on a first run. Clamping with Math.Max(0, xslpLogSize) keeps the existing skip-ahead behaviour when a log was there and reads from the start when it was not. That is simpler than adding a separate branch for the missing-file case, and it is the outcome I want. A test should delete XSLP_Control.log, invoke the Solve PIMS menu handler, and assert that the report contains a line the solver writes early, such as "setting XSLP_MAXITER".

The header currently writes "Code\tTime\t" and then one blank column per comma-separated field of the first input line. The comment I am correcting does not say where those fields fall relative to the code. That puts Time too early. Instead I write "Code", then one tab per field, then "Time\t". This way Code takes the first column, the remaining fields get blank headers, and Time follows them. The furnace-node and solver-output columns stay as they are. I should check that the data rows write code, fields and time in that order.